Consumer records come back from the database with an empty address, even when an address is stored for the account. Any screen or bill built from these records shows no address. Every read path of the repository should return the stored address along with the other consumer fields, so the address is available wherever a consumer is shown.

The repository builds each ConsumerModel by hand from item.Object, copying fields one at a time: account_no, meter_no, consumer_name, remarks, consumption_period, prev_reading and so on. The address field is never copied, so it is always null. The doc comment on GetAll even says so. At least three queries use this same mapping block: GetAll and two others further down. All of them have the same gap, so fixing only GetAll would leave the lookups inconsistent.

The smallest fix is to copy address in each block, right after consumer_name, and drop the note in the GetAll comment. Pulling the mapping into one shared helper would stop this kind of drift, but that is a wider refactor than this needs. A record with no address stored should still map to null, the same as before. A test should read a stored consumer through each query and check that the address matches what is stored.